Two holdup tests set up the player's purse and the ship's health by poking `shop.Coins` and `ship.Health` after the sea scene has loaded. That skips the path a real game takes, so the tests prove less than they appear to. They should begin from a saved game that already holds the wanted health and coins, just as a player would.

Right now the paying test loads the sea, finds the Shop and writes 500 into `shop.Coins`. The death test loads the sea, grabs `ShipControl` and sets `Health` to 1 before choosing to fight. Both poke state after `LoadSea` has run. That bypasses whatever restores a saved game on load, and it depends on nothing having cached the old values first. I would rather the state come in the way it does in play: through PlayerPrefs, written before `LoadSea`.

I'll add a small static helper in the test class that writes a save at the first lighthouse: Location 1, the given Health, 100 Ammo, and the given Coins. Ammo is filled in so the save is complete, not because either test needs it. The paying test calls it with 50 and 500, and the death test with 1 and 0, each before `LoadSea`. The old assignments go. I still need to check that the scene's load path actually reads these keys into `Shop.Coins` and `ShipControl.Health`. If it does, the tests should pin down that loading a save with 500 coins lets the player pay 400, and that a 1-health ship dies in the fight.